Several names in the desktop code are misspelled or meaningless, such as `disableTypes`, `fo`, `viewItem1`, `nonPersistService` and "Interafce". Some comments also name an object space provider the code does not use. These should read clearly and accurately, so the code is easier to follow and review, with no change in behaviour.

In `CustomizingService` the field holding the types for which customization is turned off is called `disableTypes`. It reads like a verb phrase rather than a collection of disabled types. It is private and used in only three places: the constructor initialises it, `DisableCustomization` appends to it, and `CanCustomize` checks it before the desktop.xml check. Renaming it to `disabledTypes` is safe because nothing outside the class can reach it. The public methods keep their names, so callers are untouched.

The same cleanup runs across the related controllers and utilities. Placeholders such as `i`, `fo`, `viewItem1`, `dashboard` and `returnValue` become descriptive locals. I also drop a stray double semicolon and fix the region typo. I correct comments that mention TigerObjectSpaceProvider, since the code actually matches `BrireraMainObjectSpaceProvider`. I also reword a `RepairDatabase` comment whose description of the restart was inaccurate. Event handler renames must be made at both subscription and unsubscription, or the code would not compile. No new test is needed. The existing behaviour of `CanCustomize` should simply stay as it is.